The Read and Write methods for RouletteAns, RouletteNoti and RouletteBookReq in MessageSerializer name their parameters `a` and `b`. A reader has to work out from the types which one is the message and which is the ProtoReader or ProtoWriter. Related serializer code already uses names like `reader` and `writer`, so these methods are harder to follow and review than their neighbours. I want the parameters to say what they hold. Wire format and behaviour must not change, because these methods decode and encode live roulette traffic.

The five methods do straightforward protobuf work. RouletteAns's Read maps the int32 error code through a long switch and throws through ThrowEnumException on anything unlisted. It reads posIndex, cost, rest and luckGauge as UInt32, useGem and jackpot as booleans, and merges field 3 into the existing itemInfo between StartSubItem and EndSubItem. RouletteNoti's Write always emits posIndex, omits objectId when it is 0, writes itemInfo only when non-null and jackpot only when true. Its Read mirrors that. RouletteBookReq writes `book` unconditionally and reads it back. Every Read creates the instance lazily with NoteObject, skips unknown fields, and never returns null. None of that logic needs touching.

What is wrong is only legibility. Every method takes `a` and `b`, so a line like `a.posIndex = b.ReadUInt32()` or `ProtoReader.StartSubItem(b)` forces me to look back at the signature to know which is the message and which is the stream. The same letter `b` means a ProtoReader in one method and a ProtoWriter in the next. The other MessageSerializer pieces being tidied alongside this one already use `reader`, `writer`, `instance`, `obj` and `target`. These methods stand out.

I'll rename the message parameter to `value` and the stream parameter to `reader` in the Read methods and `writer` in the Write methods. I choose `value` over the `obj` or `instance` seen elsewhere because the same name then fits both directions: the object being written, and the object being merged into and returned. I'm leaving locals like `num`, `num2`, `flag`, `result2` and `result5` alone. Renaming them widens the change without making the parameter confusion any clearer, and they are scoped tightly enough to read. The comments already describe behaviour, not parameter names, so they need no edits. One comment refers to a `d` and a line number, which is unclear, but this change leaves it alone.

This is a pure rename, so the risks are mechanical. Every occurrence has to move together: the null checks, each NoteObject call, the nested `MessageSerializer.Read(itemInfo, reader)` and `Write(itemInfo, writer)` calls, ThrowEnumException, SkipField, and the final `return value`. A missed `b` would either fail to compile or, worse, bind to something else in scope. In C#, `value` is only contextual inside property and event accessors, so it is fine as an ordinary method parameter. Parameter names don't take part in overload resolution. The only way callers could break is if some call site uses named arguments like `a:` or `b:`. That probably doesn't happen in this serializer, but I should search the project to be sure.

Nothing else has to change for this file. The matching cleanups in the other serializer parts are separate renames of their own and don't depend on these names.

Since the wire format must stay byte-identical, a test should pin the documented encodings. A RouletteNoti with posIndex 5 starts with 08 05, and jackpot true adds 20 01. objectId 0 is absent from the output. RouletteBookReq encodes as 08 00 for false and 08 01 for true. On the read side, round-trips should restore every field. An empty stream should still produce a non-null instance. Unknown field numbers should be skipped. An error code outside the listed cases should still throw. Merging into a passed-in RouletteAns should keep its existing itemInfo when field 3 is absent.